Many helper methods on the ColourStudio form are declared to return object, yet none of them return a real value. Each one still declares a local result variable, sometimes assigns it only at the very end, and returns it. Some methods also null out their stream locals just before returning, and some catch blocks copy the exception into a local that is never read. This clutter hides what the methods actually do and produces unused-variable warnings. I want these methods to read plainly and still behave exactly as they do now, returning null to every caller.

Right now methods such as SavePaintCodes, LoadPaintCodes, LoadPaintCodes2, AddCodeToList, RunPaintBackup, LV_PaintSelect, GeeGroups, UndoColour and RedoColour, plus the first method in this file whose loop depends on MI_DownGrad.Checked, all follow the same pattern. They declare an object called result, either initialised to null or left unassigned until the end, do their work, set result to null and return it. Nothing in between ever gives result another value. So every one of them returns null on every path that reaches its return. The settings code in the companion file works the same way with a local named functionReturnValue.

The cause is just this boilerplate. The variable adds nothing. In the variants where result is declared first and assigned later, a reader has to scan the whole body to confirm that no other assignment happens. The fileStream = null and streamReader = null lines in the two load methods have no effect on streams that are already closed and whose locals go out of scope on the very next line. The same goes for the catch blocks that bind Exception e or e1 and never use it.

The obvious alternative is to change these methods to return void, since no caller seems to use the value. I am not doing that. It changes their signatures, and I would first have to check every call site in the project, and any handler that might pass the result along, to confirm that nothing reads it. Replacing each body ending with return null keeps the signatures and the observable behaviour the same. It removes the noise and leaves a later void conversion open as its own decision. For the same reason I am not changing the surrounding logic. The loops, the MsgBox on an empty list, the RunPaintBackup call at the end of LoadPaintCodes2 and AddCodeToList, and the retry loop in SaveSettings all stay as they are.

There are edge cases to watch. I have to make sure no method assigns result anything other than null on some branch. An early return of a real value would be hidden by blind replacement, and in these bodies result is only ever set to null. Where result was declared but never assigned before an early exit, the code would not have compiled, so every exit already goes through the final return. In the catch blocks, ProjectData.SetProjectError(ex) still needs the exception, so only the unused copy goes and the catch variable stays. Dropping the stream nulling does not change disposal, because Close is already called on the reader before that point.

Alongside this, the settings and palette methods in the other form file get the same treatment: the palette setup ending with VzPalletText[255], SaveSettings, LoadSettings, ReplaceColors and the paint-code parsing helpers. That keeps the project consistent. LoadSettings still calls PlacePaintBMPs before returning, so the layout is recomputed even when reading fails.

There is little here to test functionally. A useful check is that each touched method still returns null and that its side effects are unchanged. Saving then reloading paint codes should give the same list view contents and write the same backup file. Undo and redo should move the selection in LB_UndoBox as before. A clean build with the unused-variable warnings gone confirms the cleanup worked.